The action steps under the brain's state logic refer to their state enum by its fully qualified name, Welvavex.Logic.Role.Brain.State.EActionState. The enum belongs in the Welvavex.Logic.Role.Brain.State.Action namespace alongside these steps, so that old name is wrong and the steps do not build against it. Every step that uses the enum should reference it at its correct location, so the project compiles again. The state transitions and completion behaviour of each step must stay exactly as they are now.

This step's OnEnable puts it straight into eRunning when enabled, skipping eReady, and into eDone when disabled. Its update switch then works like this: eReady advances to eRunning. eRunning does the work when roleCommonObj.brain exists. Without a brain it sets eBreak and logs the "LookForward break" warning, and because the switch has no case for eBreak, nothing runs afterwards. eDone, eFail and eStop share the finishing case. Every one of these references names the enum through the parent State namespace, which is not where the enum belongs, so each reference has to point at the Action namespace.

The class already sits in Welvavex.Logic.Role.Brain.State.Action, and one sibling step already writes a bare EActionState.eDone, so the short name would probably resolve too. I keep the fully qualified form, with Action inserted, for two reasons. It keeps the edit mechanical and identical across every step, which keeps review simple. It also leaves no room for ambiguity if another EActionState is reachable through an enclosing namespace or a using directive. That second point still needs a check before I trust a bare name anywhere.

Only the qualifier changes. Every member name stays the same, including eBreak, which the enum at its Action location must still define. The sibling steps need the same edit: the idle step, the barrage step, the position-waiting step, the target-facing step and any others. I will search the whole project for the old qualified name, including any string or reflection use of the type name. The first check is a clean build. Beyond that, a test should pin down the transitions: enabling moves to eRunning, disabling moves to eDone, eReady advances to eRunning, and with no brain the state becomes eBreak and no completion handler fires.